The two middleware requests in this shared client module append the controller's own user name to the URL. The asking user's identity in answers should come from the device the request names, not from a user name the client attaches. That way answers match the user the server associates with that device.

Both request builders currently add "&traxUser=" with PushPluginController's UserName after the optional "device=" part, and then call httpRequestGET. The comment says the user token in the answer is the asking user's, so the server gets a second, client-side claim of who is asking. That claim can disagree with the user tied to the device. I'll stop sending the parameter in both places and let the device identify the user. I'll leave the rest of the URL building and the null-response IOException handling as they are. The other middleware calls that the comment refers to probably need a look for the same pattern, and the server side has to resolve the user from the device.

The controller test has to change to match. The peer first connects to the lookup host on a loopback address and port, and the test waits until it is connected. The controller then starts with a WMTraXClientFactory built with the flag set, so its device reports its user to the server. The test should pin down that the peer chat event, whose ID carries the peer's user name, still arrives without the client sending its name.